The page-drawing code in the Evviria.PDF.Printing layout classes calls a static helper on InputPdf named only `a`. InputPdf also has a private teardown method named `b`. The call sites don't say what they do, so every reader has to look them up. I want these helpers to have descriptive names so the print path is easy to follow and to maintain, with no change in behaviour.

Every layout routine in this file ends the same way. It works out x, y, a width and height (scaled or not), and a rotation. That rotation gets `(rotation + 2) % 4` applied when the page is flipped. Then it calls `InputPdf.a` with the page's Hdc, the FpdfPage pointer, that geometry, and flags. `a` is an internal static unsafe method. It asks Pdfium to render the page to a Bitmap with the given size, rotation and flags, and then draws that bitmap onto the device context. On InputPdf, `b` closes the pages and then the document, and a second call does nothing. Both Release and the non-disposing branch go through it. The names tell a reader nothing. I'll rename `a` to RenderPage, which matches Pdfium.RenderPage, the call it wraps. I'll rename `b` to CloseDocument, after what its doc comment says it does.

This is a rename only. The arguments, their order, and the rotation arithmetic stay exactly as they are. I considered adding a wrapper or overload and leaving `a` in place. That would keep two names for one thing, and since `a` is internal there are no outside callers to protect. So I'll update every call site in this file, in the other layout file (including the Rotated branch that passes 2 or 0), and the Release and dispose paths. I'll also fix the summary comment that mentions `b()`. A full build is the real check that no old reference is left. Existing print-output tests should still pass unchanged, including rotated-page rendering.